Protocol log calls across the EAS3 view models give their severity in several different ways. Some use an enum, some a separate protocol-level type, some bare integers such as 3 and 4. Every caller should state error and warning severity in one consistent, named way, so the levels mean the same thing everywhere and a bare number can no longer slip in.

In this file, the InitStatusValues catch block logs with Eas3LogLevel.ERROR. GetHeaterParameter uses the same enum in two places: ERROR when ParameterSettings.Get returns null for the name, and WARNING when the return code is not Eas3Constants.RETURN_OK. Sibling view models mix this enum with Protocol.ProtocolLevel.Error/Warning and with raw integers 4 and 3 passed to mProtocolService.Add. Because of that mix, nobody can tell from the call site whether the levels actually line up. I'm standardising on shared named values in Eas3Globals, PROT_ERR and PROT_WARN, next to helpers like GetTextForRC. I prefer this to picking one of the existing enums, because the integer callers show that the Add overload probably takes a plain level value, and one shared definition keeps every file in agreement.

The message texts stay as they are; only the level argument changes. Every other caller across the view models needs the same replacement, and the Add signature still needs a look to confirm the new values fit it. A test should check that PROT_ERR and PROT_WARN match the levels the enums and the 4/3 literals meant before, so existing log filtering keeps working.